The XML doc comments in the SerialIf GUI view models, and in many other files, use `<dravanor cref="..."/>` where the standard `<see cref="..."/>` tag belongs. The compiler and documentation tools don't recognise the unknown tag, so these references never become links and are not checked. They should be valid `see` cross-references across the codebase.

In SerialIfErrorResponseViewModel the summaries for the class, `Response`, `MessageVM` and `Error` point at `SerialIfErrorResponse`, `MessageViewModel`, `SerialIfError` and `Errors` through a `dravanor` element. Why that tag name appears is unclear. It is probably the result of a project-wide replace that also caught the word "see" inside tags. Because `dravanor` is not a recognised documentation element, the cref in it is probably not resolved, so IntelliSense and generated docs show no link and a renamed symbol would go unnoticed. The same pattern shows up in other view models and views, and one prose line even reads "collector, dravanor", which suggests plain-text "see" got replaced too.

The fix is to put `see` back as the tag name and leave the cref targets and wording alone. `seealso` is not right here because these references sit inline. In this file I only touch the doc comments, not the code. Other files need the same correction, including any prose cases. For a check, I would build with XML documentation output on and confirm the crefs resolve with no warnings, then grep the project for any remaining `<dravanor`.